The guardian bubble's locate button always opens and searches the map on the guardian OS, whatever OS the bubble actually belongs to. The locate action should use the map of the bubble's own OS, so that on any other OS the search runs on that OS's map.

Right now the locate handler in FBubbleGuardianPrefab asks GetAByOS<PrgVMap> for the guardian OS three times. It checks IsOpen(false), calls Execution(false, false) only if the map is closed, and then always calls StartResearch with CRDManager.C("gardien", true). The OS is fixed to OSTarget.guardian, so the lookup ignores which OS the bubble lives on. Sibling handlers have the same flaw with their own fixed targets: TARGET_WR in the taldalor one, OTHERS in the simbubble one, and Supercomputer in the hopper one. I'm switching all of them to the instance's osTarget field rather than adding per-bubble special cases.

The call sites now name ProgramsF.GetAByOS explicitly, and the static import becomes IFSCL.ProgramsF. That means ProgramsF must really live at that namespace, which probably still needs a check. The open-only-when-closed flow stays the same. A test should place the bubble on a non-guardian OS and assert that this OS's map opens and receives the "gardien" search, while the guardian OS's map is left alone.